A Doc built on its own, without a window's event handlers attached, is not fully usable: the tests have to subscribe an empty FilenameChanged handler first, the way Form1 does, before the Doc behaves. A plain new Doc should work with no listeners attached, so tests and any other caller can create one directly and no helper has to copy Form1's wiring.

Here the device tests build their document through CoreTests.NewDoc, which creates a Doc and subscribes an empty lambda to FilenameChanged. Its only job is to keep the Doc from failing when it raises that event with nobody listening, which probably happens on a save or load that sets CurrentFilename. That makes the test setup depend on a quirk of the Doc rather than on what the tests check. I would rather have the Doc tolerate having no subscribers, probably by raising the event only when someone is attached, than keep a helper that copies Form1's wiring. That Doc change still needs a look. Once it is in, NewDoc can go, and every call site becomes a plain new Doc.

Besides these device tests, the sweep, notes, file, diagnostics and settings-form tests and CoreTests' own FittedSample and circuit tests call NewDoc too. Some call it only for its side effect of putting default settings into the static Doc.Settings, so those become a bare new Doc, one of them with a comment saying why. The existing file round-trip test, which saves and asserts CurrentFilename with no handler attached, should pin down that changing the filename without a listener does not throw.